When getting the bank token fails during an online statement query, the code quietly returns the current transaction list, which may be empty, and drops the token error text. Callers can't tell a failed login from "no transactions". The failure and its message should be surfaced instead.

Right now, in the statement-query branch, I call ObterEPreencherTokenSeNecessario and keep its return as msgErroToken. If that string is non-empty, I return ExtratoTransacoes at once. The query is never made and the message is lost. A caller gets back whatever list exists, probably empty, and has no sign that authentication went wrong. That is why a token failure looks the same as a quiet account. I'll throw an exception carrying msgErroToken instead. I considered putting the message somewhere on the result, but the other bank integrations here (Bradesco, Santander and the sibling BeldeLor class) make the same switch to throwing with the token message. Keeping one convention is easier for callers.

The early exit still comes before JsonsRetorno is reset and before PreencherDadosParaComunicacao runs, so a failed token does not reset JsonsRetorno for this run. Callers that relied on an empty list probably need a look to make sure they catch the exception and show it. A test should force a non-empty token error and assert two things: an exception is thrown with exactly that message, and no statement request is issued.